Shipments processed at end of day, like several other carrier paths, leave the ERP freight charge and freight cost fields empty. The ERP sync then has no freight values to post. Each shipment result should carry its negotiated charge as the ERP freight charge and its published charge as the ERP freight cost.

This EOD path builds shipResult from dataToProcess. It sets ShipmentPublishedCharge from Rate.ListCost and ShipmentNegotiatedCharge and ShipmentAndHandlingNegotiatedCharge from Rate.DiscountedCost. It never touches ErpFreightCharge or ErpFreightCost, so those reach the ERP step with whatever default the ShipmentInformation model holds, probably zero. Purolator, Banyan, SERA and SpeeDee each fill their charges differently, and every one of them has the same gap.

I will assign ErpFreightCharge from ShipmentNegotiatedCharge and ErpFreightCost from ShipmentPublishedCharge. Both assignments go right after those two values are final, and I read the values back off ShipmentInformation rather than from Rate. That way the ERP values always match what the shipment records, and the mapping stays identical across all carriers even where negotiated and published come from different sources. A test should check that after processing, ErpFreightCharge equals DiscountedCost and ErpFreightCost equals ListCost. Any other shipper that builds a result probably needs the same two assignments and still needs a look.